Two spawn limits are off. The live enemy count can go one over the screen cap, and the hard helicopter (apacheB) is not given the 20-unit grace past the screen limits meant for it, so it can vanish just after spawning. Both should behave as intended.

In EnemyMaker the display cap check returns only when `_liveEnemys.Count > DISPLAY_COUNT_MAX`. A spawn is still allowed when the count equals the cap, so the live list can end one above it. That is why the run test tolerates 71. Changing the check to `>=` makes the cap a true maximum, and the test's bound drops to 70. I am not relying on the value of DISPLAY_COUNT_MAX directly; the test just expects the count to stay at or under 70.

The second bug is in EnemyDataManager. The "apacheB hard" block sets `limitDistanceExteW` and `limitDistanceExteH` on manmothC instead of apacheB, which looks like a copy slip. Fixing it gives apacheB its extension. manmothC loses values it probably was never meant to get, but its own settings still need a look. To test this, I turn off the EnemyMaker, kill the live enemies, and place an apacheB through `ShootTests.Place` at an offset of 210 ahead, facing 180. After a short wait it should still be active. That needs `Place` and `Enemies` made internal.